When the game converts archives written by an older version into individual minilogs, it deletes each archive once it has gone through the archive's logs, whether or not those logs were actually written. If no player is selected at that moment, or a write fails (for example because the disk is full), the archived logs are lost for good. An archive should be removed only after every log in it has been saved, and should otherwise stay on disk so a later load can convert it.

In the conversion loop, each archive gets its own try block. The loop loads the archive with LoadMiniLogArchive and passes every log to SaveMiniLog with addToLogsList false. Then it calls file.Delete() unconditionally. SaveMiniLog never reports failure. It can return early before writing, which is probably the case when no player is selected. It catches DiskFullException and general exceptions, logs them, keeps the log in memory and returns normally. So the caller cannot tell a written log from a dropped one, and the archive goes away either way.

I don't want to change SaveMiniLog's return type or make it throw, because other callers rely on it returning normally. Instead I'll add a private lastSaveFailed field. SaveMiniLog clears it just before its try block and sets it in both catch handlers. The conversion loop starts with allSaved, which is true only when logs is not null and PlayerHandler.IsPlayerSelected is true. Checking the player up front covers the early return, which happens before the flag is cleared. After each SaveMiniLog call, a set flag turns allSaved off, and the archive is deleted only when allSaved is still true. One consequence: an archive that LoadMiniLogArchive returns null for now stays on disk instead of being deleted, so it will be tried again on later loads. I also need to update the comment to say archives are deleted only once their logs are written.

The test should exit the player and write an old-style archive holding one log. It should then construct MiniLogs and check that the archive still exists. After that it selects the player again, constructs MiniLogs once more, and checks that the converted log now appears alongside the existing one, giving a count of two.